Two things in the keyed collections are wrong. GenericCollection's array AddRange adds items without raising ItemAdded, while Add, Insert and the other AddRange overload do raise it, so listeners miss items that arrive in bulk. A collection built on AssociativeCollection with a starting capacity does not seem to look up a name in its exact case, so "Key" and "key" get mixed up. Both should behave consistently, and tests should cover them.

Right now, the AddRange(T[]) overload of GenericCollection calls BaseAdd for each element and never invokes m_ItemAdded, and its own comment admits this. I am making that loop raise the event after each BaseAdd, as the other overload does. In the existing keyed-collection test, I replace the two Add calls with one AddRange over an array, so the call binds to the array overload. Before that, I subscribe to ItemAdded and record names. The expected record is "a", "b", then "c" from the later Insert, which means Insert must still raise ItemAdded. The existing order, lookup and index checks stay as they are, and they catch any damage to adding.

For the capacity constructor, I add a small private CapacityCollection. It calls base(4) and exposes BaseAdd and BaseIndexOf. It adds "Key" and then "key" and expects IndexOf("key") to be 1. So both adds must succeed, and the lookup must respect case instead of landing on index 0. I still need to check what that constructor in AssociativeCollection does with its comparer, because the default path matches case-insensitively, as collection["B"] finding "b" shows. I won't assume the cause until I read it.